When co-op players fail to finish setting up before the timeout, the stage manager's setting state keeps calling CoopManager's StopMatch again on every update after the limit passes. The match should be stopped exactly once per timeout, so the stop and its callback are not repeated.

In the setting state, each update checks whether all players have completed setup. If they have not, and elapsedTimer has reached COOP_SETTING_TIME_OUT, it calls Singleton<CoopManager>.I.StopMatch with a callback. Nothing records that the stop has already started. So for as long as setup stays incomplete and the state stays active, every later update issues another StopMatch and queues another callback. StopMatch is probably asynchronous, which would leave a window of several frames before the state changes.

I'll add a private bool on the state, isStopMatchRequested, that is set just before calling StopMatch. The timeout branch checks it first. Resetting elapsedTimer would also stop the repeats, but it would rearm the timeout and blur what the timer means, so a dedicated flag is clearer. The flag lives on this state instance, so a fresh state object starts cleared. A player completing setup after the stop was requested still takes the StageIn path, and I still need to check whether that can race with the stop callback. A test should hold setup incomplete past the timeout for several updates and confirm StopMatch is invoked exactly once.